The helper that opens a theme 1 chapter and shows a screen built from a test's own classSpecs is private to one test class. Tests in other classes cannot use it, so any new screen test elsewhere has to copy the setup. Tests also have no shared way to simulate a learner leaving a screen and coming back. This matters for checking that a screen still looks right after that happens. Every test class should be able to do both.

Right now this test class has a private static Show method. It creates an AppRun and opens part 1, 0, 0. It then pushes a modal page built from an XElement that wraps the given classSpecs in a classSpecs element, and waits 300 ms. Only the O18a and O19 tests here call it, and its use of XElement is why this file needs System.Xml.Linq. A test in another class that wants the same "show this screen with these specs" setup cannot reach it.

I'm moving Show onto AppRun as a public static method and leaving its body as it is. AppRun already owns OpenPart and Do, so the helper sits naturally beside them. A shared base class for tests would also work, but it would force an inheritance structure onto classes that only need one call. Next to Show I'm adding an instance method, LeaveAndReturn. It pushes an empty ContentPage, runs the phone for 300 ms, pops the page, and runs for Phone.SettleMilliseconds. It then takes the output and stores and returns the new Phone.Screen(). That gives screen tests a way to check that the state holds after the screen is covered and uncovered.

In this file the two call sites change to AppRun.Show, and the System.Xml.Linq import goes because nothing here uses XElement any more. AppRun's file gains System.Xml.Linq and Xamarin.Forms. The existing O18a and O19 tests should pass without other changes, since the shown screen comes from the same logic. That confirms the move changed no behavior. The first test that calls LeaveAndReturn should assert on the returned screen text.